In the older-version flow, two status messages on export (the ones built from string resources 0x26E2 and 0x2E50) print the tax-code collection in the third slot instead of the export batch number. Users see meaningless text. They should see the batch number, as the message intends.

When Global.IsNewVer is false, both messages are formatted with the two time values from sTime and then StartForm.DataImportTaxCode. The first one reaches it through the fully qualified FormerYearsInvoiceManagement.StartForm. The new-version branches check DataImportTaxCode.Count >= 2, so it is a collection. string.Format on it probably just calls ToString() and prints a type name rather than any tax code. The old-version text wants a single identifier for the export run, and batchNumber is already in scope in this method for that.

I'll pass batchNumber as the third argument in both old-version branches. I'll leave the new-version branches alone, since they handle the collection explicitly. I could join the tax codes into a string instead, but that would still put the wrong kind of value into the placeholder. Both occurrences need the same fix, or one message stays broken. A test should run the old-version path and check that each message contains the batch number and no collection type name.